While the ribbon is shown, the add-in's language dropdown makes Office redraw the ribbon over and over. This costs CPU and can leave the ribbon flickering. The dropdown should still show the saved language. The ribbon should refresh only when the user actually changes the language.

GetSelectedItem is the callback Office uses to ask which dropdown item to select. Today it reads the language from the registry through registryKeyUtils and compares it with two string-table values. It returns the matching item ID, or the last ID for an unset or unrecognised value. Every branch also calls ribbon.Invalidate() before returning. Invalidating from inside a render callback makes Office re-render, which calls GetSelectedItem again, and that invalidates again. The result is a loop of redraws.

The fix is to drop every Invalidate call from GetSelectedItem so it only reports state. Invalidation belongs where the language actually changes. ChangeLanguage is the place for it, and I still need to confirm it invalidates after writing the new value, or the dropdown would show a stale selection. A test should check two things: GetSelectedItem returns the right ID for each language, including the unknown fall-through, and it never calls Invalidate on the ribbon.